The static method on RepStructShemaNew that builds the new structural schema is called `my_struct`, which says nothing about what it does. Give it a descriptive name, so that call sites and the comments that mention it read clearly and the method is easy to find.

The method returns a tuple of model space ids, paper space ids, last-added paper space ids and sheet data. It takes the user's insertion point, the format, dialog flags, extents, scale, text style and value list, and opens a SaveFileDialog for text files. The name `my_struct` hides all of that. I am renaming it to `BuildNewStructShema`, which fits the class name RepStructShemaNew and says that it builds the schema. The signature and body stay exactly as they are.

The jig caller that destructures the tuple has to be updated. So does the comment near the transaction and lock setup, which says this method commits the transaction and then releases the lock. I still need to search the rest of the project for other callers or reflection-style references. A build that compiles, plus one placement run that produces the same entities as before, is enough verification for this change.